The asynchronous completion callbacks in the Exchange manager web service client do not clearly reach the public completion events. Each OnXxxOperationCompleted method checks and invokes a member with an unclear short name (aq, ar, at, and so on) rather than the matching event, such as GetDistributionGroupEmailAddressesCompleted. The summaries repeat those names too. Callers who subscribe to an XxxCompleted event need to be sure their handler runs when the call finishes, fails or is cancelled. Readers also need to see which event each callback raises. The same holds for the public-folder and sender-list operations.

Each OnXxxOperationCompleted method here follows the same shape. It tests a member such as this.aq, this.ar or this.az for null. If the member is set, it casts the argument to InvokeCompletedEventArgs and calls that member with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, nothing happens, and the result and any Error are lost. The summaries and inline comments describe that behaviour in terms of the same short names. Nothing in these methods ties aq to GetDistributionGroupEmailAddresses, or az to GetDistributionGroupAcceptedSenders, except the method they appear in.

The problem is that a subscriber works with the public event, such as GetDistributionGroupEmailAddressesCompleted or AddMailListEmailAddressCompleted, not with these opaque members. If the short names are separate delegates and not the backing storage of those events, a handler attached to the event is probably never called. Even if they do line up, the link cannot be checked by reading the callback. I want each callback to test and invoke the event named after its own operation. Inside the declaring class, a field-like event's name refers to its delegate, so the null check and the invocation both work directly on it. That makes the callback raise exactly what the caller subscribed to. The comments then read correctly when they say "when GetDistributionGroupEmailAddressesCompleted is null".

The code suggests another route: keep the short fields and give each event explicit add and remove accessors that forward to them. I'm not taking it. It adds code for every operation and keeps names that tell a reader nothing. It also leaves two names for one thing, which is how the mismatch risk arises in the first place. Using the event name directly is smaller and easier to check.

Behaviour otherwise stays as it is. With no subscriber, the completion is still dropped without an exception. Error, Cancelled and UserState still pass through unchanged, so a handler must still check Error and Cancelled before reading the result. The cast of arg is unchanged. I'll only adjust the comment text so it names the event.

The same pattern appears in the partial files for the public-folder operations (bj, bk, bl, bs, bt and onward) and for the rejected and accepted sender operations (ba, bb, bc). Those need the same treatment so that no callback is left pointing at a short name. I still need to look at where these short members are declared. Each event must exist as a field-like event whose delegate type takes the sender and the matching XxxCompletedEventArgs. Any leftover short fields should go once nothing reads them, so they don't linger as dead duplicates.

A test should subscribe a handler to each XxxCompleted event and drive the completion path, either through the async method with a stubbed transport or by invoking the callback with a prepared InvokeCompletedEventArgs. It should then assert four things. The handler runs exactly once. The sender is the client instance. Error, Cancelled and UserState arrive unchanged, including for a failed or cancelled call. A second case with no subscriber should confirm that the callback returns quietly.